When the configured bill title contains an apostrophe, such as a business name like "Ram's Jewellers", the report screens that set the Header formula break. The title is placed inside a single-quoted Crystal string literal, so the apostrophe ends the literal early and the report either shows an error or renders a truncated or wrong header. All four report paths that set the header from the bill title need to show the title exactly as entered, apostrophes included, so that shops with such names can print and view these reports.

Right now each report branch builds the Header formula by concatenating a single quote, GV.BillTitle, and another single quote, then assigns it to DataDefinition.FormulaFields["Header"].Text. The comment above the first branch says every formula value is wrapped in single quotes so Crystal reads it as a string literal. That works for the other fields shown, which are the constant '' (an empty literal), and for booleans, which arrive as 'True' or 'False'. But GV.BillTitle is user-configured text. If it contains a single quote, the formula text becomes malformed. Crystal then either rejects the formula or closes the literal early, and whatever follows is parsed as formula syntax.

Crystal's formula language escapes a single quote inside a single-quoted literal by doubling it. So the smallest fix is to run GV.BillTitle through Replace("'", "''") before wrapping it. I could switch to double-quoted literals instead, but that only moves the problem to titles containing double quotes. It would also break the single-quote convention the comment describes. Passing the title as a report parameter would be cleaner, but the .rpt files and the compiled report classes expect a Header formula, so I'm keeping the formula approach.

The same expression appears in four places. Those are the two rptCastingProcess paths (loaded from file and strongly typed), the crptVibratore path, and the first branch that uses r. All four need the same escaping, or the bug stays in whichever path is missed. A shared helper would prevent that drift, but I'll keep this change to the four assignments. The rest of the file should still be checked for any other place that puts GV.BillTitle or other free text into a quoted formula.

One edge case is a null GV.BillTitle. Concatenation used to tolerate null, but calling Replace on null throws. So I need to confirm that GV.BillTitle is always initialised before these reports open, or else guard it. A title with several apostrophes, or one that ends in an apostrophe, gets each quote doubled, which is correct.

A test should load each report variant with a title like "Ram's Jewellers" and check that the Header formula text is 'Ram''s Jewellers'. It should also check that the rendered header shows the original title. A title with no apostrophes should come through unchanged.